Dragging the on-screen mouse pointer in the iOS remote-control view, or updating the pointer position from the host, currently moves the whole main layer instead of just the pointer. The remote display should stay put. Only the pointer indicator should follow pan gestures and host pointer updates.

In the pan handler I scale the last touch translation by display.Scale, add it to rcLayer.MainLayer.Position, reset the pan translation, and then centre hostMouseTracker on rcLayer.MousePointerLocation. Because MainLayer is what gets offset, the rendered screen content slides around under the finger instead of the pointer moving over it. The render path in the layer class makes the same mistake: after RenderDisplay it maps CurrentPointerPosition from offscreen space to frame space and assigns that to MainLayer.Position. The fix is to target PointerLayer in both places. Shifting MainLayer and compensating some other way would fight the display rendering, so moving the dedicated pointer layer is the direct approach.

MousePointerLocation probably derives from the pointer layer's position. That needs checking, or hostMouseTracker will stop tracking correctly. A test should pan by a known offset and confirm that MainLayer.Position does not change while PointerLayer moves by the offset divided by the scale. It should also confirm that a host pointer update places PointerLayer at the scaled screen coordinate.